In the parking sensor HUD code, the methods that slide the panel in and out store the header and body Animation components in locals named "component" and "component2". These names say nothing about which part of the panel each one drives, so it is easy to mix up the header clip ("sliding_parkingSensor") with the body clip ("slidingBody_parkingSensor") when reading or editing. I'd like these locals to have names that say which panel part they belong to. The show and hide behaviour must stay exactly the same.

Two places fetch the same pair of Animation components: the activateAnim branch near line 123 and HideComponent. Each takes one from parkingSensorDescriptor.ParkingSensorHeader and one from ParkingSensorBody. Both set the clip time to the clip length on each component. The activate path sets speed to 1f, which leaves the panel at the end of the slide; the comment there notes the clip is already finished. HideComponent sets speed to -1f so the clip plays backward and the panel slides out, then sets isDeactived to true. The logic is correct, but "component" and "component2" force a reader to check back to the GetComponent call to know which is the header and which is the body. That matters most here because each object's clip name differs, and pairing the wrong name with the wrong object would return a null state.

I'll rename them to headerAnimation and bodyAnimation in both methods. They are locals, so nothing outside these methods can depend on the names, and no other file needs to change. I also considered pulling the duplicated setup into a shared helper that takes a speed. The two blocks differ only in the speed value and the trailing isDeactived assignment, so that would work. But it is a structural change, and the request is about readability with behaviour kept as is. I'll keep the scope to the rename and leave deduplication for a separate decision.

The statement order, the clip names, the speed values, the comment, and the placement of isDeactived = true after the Play calls all stay unchanged. The one risk is a slip in the rename itself, for example writing bodyAnimation["sliding_parkingSensor"]. So I'll check that every indexer still pairs the header object with "sliding_parkingSensor" and the body object with "slidingBody_parkingSensor".

Since nothing behavioural changes, a test only needs to confirm equivalence. After activation, both clips should sit at their full length with speed 1. After HideComponent, both should start at full length with speed -1 and isDeactived should be true. Running that check before and after the rename should give the same results.